The Android background sync service in Torretec.Common.Sync.BackgroundService.Android fails to build, so the Android app that depends on it cannot be compiled or started. References to the shared messaging-center constants resolve to the wrong symbol, and the bare name Application is probably ambiguous where the service uses it. Background sync must still subscribe to and send the same SyncDataServiceMessage, background-sync, offline and "Complete" messages, with no change in behaviour. It only needs to compile cleanly for the Android head.

The service's RegisterServices unsubscribes and resubscribes to the background-sync message, and subscribes to "Complete". The offline branch sends SyncDataServiceMessageBackGroundSyncOffline. Every one of these writes MessagingCenterMessages.SyncDataServiceMessage and expects the name to mean the constants class imported through using Torretec.Common.MessagingCenterMessages. But the code sits inside namespace Torretec.Common..., so C# looks up MessagingCenterMessages through the enclosing namespaces first. It finds the namespace Torretec.Common.MessagingCenterMessages before it ever looks at the using. The namespace has no SyncDataServiceMessage member, so the lookup fails.

I could move the namespace or add an alias for the class, but the smallest fix that stays close to the existing code is to qualify each reference as MessagingCenterMessages.MessagingCenterMessages. That names the namespace first and then the class inside it, and it changes no runtime values. The sibling file in the same namespace sends "Complete" with the same broken reference and needs the same fix. Otherwise the sender and subscriber would disagree, or that file would still fail to build.

Separately, Application is probably ambiguous here between Xamarin.Forms and Android.App. I'll add an alias at file scope so that it means Android.App.Application. The alias is outside the namespace, so Android there resolves to the global Android namespace rather than the enclosing ...BackgroundService.Android. I'll still check every use of Application in the file.

A test should pin down that a background-sync message triggers ExecuteService, and that "Complete" reaches the handler under the same sender key.